In ToMember, the encoding used to read player first and last names is stored in a variable called `windows`, but it is ISO-8859-1 (Latin-1), not a Windows code page. The name misleads readers about how names are decoded. It should match the actual encoding, with behaviour left the same.

ToMember resolves the first-name and last-name addresses through NamePoolResolver. It reads up to 32 bytes at each address with an encoding fetched by GetEncoding("iso-8859-1"). That local is named `windows`, which suggests Windows-1252. The two differ in the 0x80–0x9F range, so a reader could wrongly assume that range is decoded the Windows way. Renaming the local to `latin1` makes the name say what the code does. I am not changing the encoding itself: whether Windows-1252 would be more correct for these name pools is a separate question, and I would want real data before deciding it.

The rename touches only the declaration and its two uses in the ReadStringAtAddress calls. The Trim and fallback logic stay as they are. This fits a wider pass renaming misleading locals, such as `foundAll` to `windowTooSmall` and `countClass` to `distanceClass`. Since behaviour does not change, existing tests on name decoding should still pass. A test with a byte above 0x7F would pin down the Latin-1 decoding.